The main window's message handler still compares incoming messages against the old CommandCenter command codes. The order list, fill, hold, account, modify and condition/profit-loss screens identify their requests by InfoType values. Because the two sets of codes differ, clicks on cancel, cancel-all, modify, refresh tab, condition order and stop-profit/loss items can reach the main window and match no branch, so nothing happens. The main window should respond again to every one of these requests exactly as it did before, with the same handler for each product.

The handler is a long else-if chain on data.InfoType. Each branch takes the payload, usually a WeiTuoInfo, GuaDanInfo, ConditionOrderInfo, YingSunSetInfo or ChiCangInfo, and calls the matching frontServerObj, frontServerConnectionObj_CITT or strategyTriggerLogic method, or opens a dialog through Invoke. Every comparison in the chain is against a CommandCenter constant. The senders identify their requests with InfoType values, and elsewhere in the same cleanup the recommended product list is also addressed with InfoType.Common_ZDSwitchRcmdMode. So the codes this chain tests for need to move to InfoType. Until they do, a request whose InfoType value doesn't equal the old CommandCenter value falls through every branch and is silently ignored.

The fix is to keep each branch body exactly as it is and change only the constant it compares against. InfoType already has a naming scheme of source, Send, then action and product, for example OrderList_Send_CancelInfoFutures, SearchStockHK_Send_ModifyInfo, FillSearch_Send_FrushInfoStockCN, HoldSearch_Send_FrushInfoFuturesInner, AccountSearch_Send_FrushInfoStockAM, OrderFutures_Send_Message_OpenConditionSet, HoldFutures_Send_Message_ModifyYingSunSet, HoldList_Send_HoldInfo and SelfDefineManage_Send_OrderInfo. I'll pick the value each sending screen actually raises. I could keep CommandCenter as an alias layer that maps onto InfoType, but that leaves two vocabularies for the same message, and that split is what broke the routing in the first place. I could also switch to a switch statement, but then the branch ordering and its comments would churn for no benefit, so I'll stay with the else-if chain.

The mapping has to be decided branch by branch, not by name similarity. Several old names don't line up one-to-one. The branch labelled for HK in/out gold cancels, which calls doCancelOrderStockHK with the extra argument 1, ends up on OrderList_Send_CancelInfoStockAM. The old CancelOrder_StockAM branch, which calls doCancelOrderStockCN, becomes the StockCN cancel. The old CancelAll_StockAM_NCE becomes StockAMAll. The HK condition order modify branch becomes SearchStockKRX_Send_ModifyInfo. Each of these follows from what the sender now emits, and I'll confirm that against the sending screens before settling it. The branches between the early cancel group and the CN cancel, and the block before the hold-all branch, also still need a look to see whether they compare against CommandCenter too.

The main edge case comes from the chain itself: the first match wins. If two InfoType members happened to share a numeric value, or if a sender reused one code for two purposes, the earlier branch would swallow the later one. A small ordering mistake could then send an in/out gold cancel to the ordinary HK cancel path or a CITT refresh to the futures branch. Payload assumptions stay the same. The "WeiTuoDataList" and "ChiCangDataList" literals still select which futures list refreshes, so Info must not be null there. The InnerTradeFlag routing between CITT and the inner connection is unchanged, and so are the isFrush flags raised before each request.

Beyond this file, every sender of these requests has to use the same InfoType members. The other file in this change also stops relying on TradeModelType and ProductRecommendInfo.Mode: it compares CurrentTradeModel against the literal 1, assigns the literals 1 and 2, and sends Common_ZDSwitchRcmdMode. So after this, CommandCenter may have no remaining users, and I need to check that before removing it.

A test should send each InfoType value through the handler with a stub front server and stub strategy logic. It should assert that exactly the expected method is called, with its arguments: the 1 passed for the in/out gold HK cancel, BaseLib.TradeType.BT即时成交 for the bulk stock cancel, and null for a new profit/loss entry. It should also check that the right isFrush flag is set first, that the InnerTradeFlag branches go to the right connection, and that the InfoType values used here are distinct so no branch shadows another.